The splash-screen form that runs the start-up checks is very hard to read and maintain. Its public entry point, its background-worker handlers and its Load handler all share one name, ChangeDatabase, which says nothing about what any of them does. The event-args type for the finished notification, the registered-name label, the settings check and the layout setup also carry names unrelated to their jobs. I want these members to have names that say what they do, with the public start method called `Start`. Behaviour must stay exactly the same, and the caller and the tests must keep working.

Today `BuilderContext` has five members named `ChangeDatabase`. One is the public parameterless method that wires a `BackgroundWorker` and shows the form. Two are the worker's `DoWork` and `RunWorkerCompleted` handlers. One is the `Load` handler that fills `copyrightLabel`. The fifth takes a `DoWorkEventArgs` and does the actual checks. Which overload runs depends only on the signature. The delegate constructions in the start method and in the layout method pick the right one silently, so nobody reading the code can tell which is which. The finished event's argument type is called `TreeNodeQueue`, although it only carries a `Result` flag. The label that shows the registered name is `variablePosition`, the layout method is `UpdateMenuItem`, and the settings-read helper is `EditForm`.

I plan to rename and leave the logic alone. The entry point becomes `Start`, and the two worker handlers become `Worker_DoWork` and `Worker_RunWorkerCompleted`. The Load handler becomes `BuilderContext_Load` and the layout method becomes `InitializeComponent`, which matches the usual WinForms pattern that the constructor already follows. The event-args type becomes `FinishedEventArgs` to match the `Finished` event. The label becomes `registeredNameLabel`, and `EditForm` becomes `BeallitasokOlvashatok`, which fits the Hungarian naming of `BelsaVia.Beallitasok.BeallitasokOlvas` and the local `isbeallitasokOlvashato`. Inside the handlers, the parameter names `eba` and `ebb` become `sender` and `e`, and the local `valuesCache` in the constructor becomes `ini`. The completion handler's doc comment mentions `ebb.Result`, so it has to say `e.Result` now.

I am keeping `ChangeDatabase(DoWorkEventArgs)`. Once the other overloads are renamed it is the only instance member left with that name, and `Worker_DoWork` still calls it after `RefreshBelsaViaUpdate`. Renaming it too would be reasonable, but I want to keep this step small. The `ImageToken.ChangeDatabase(...)` calls that supply the form's strings belong to another type and do not change. The date check in the constructor, the ini handling and the 3000 ms sleep before `Close` stay as they are. The rule that `Result` is true only when `Error` is null and the worker's result is true also stays.

A few things can break quietly. Because the handlers were only told apart by signature, I have to check that each `+=` now points at the renamed method with the right parameter types. Otherwise `Load` could end up on the wrong method, or the build could fail with an ambiguity. `Start` is public, so the program's start-up routine has to call `nyitokep.Start()` instead of `ChangeDatabase()`. Subscribers of `Finished` use lambdas and only read `e.Result`, so the new event-args name should not affect them. Any other code that names `TreeNodeQueue` or calls the old method still needs a search.

The test that drives the completion handler looks it up by reflection with the string "ChangeDatabase" and the parameter types object and `RunWorkerCompletedEventArgs`. The compiler will not catch that string, so I have to change it to "Worker_RunWorkerCompleted" by hand, or the lookup returns null and the test fails with a null reference.

That test should keep pinning down what matters. When a `RunWorkerCompletedEventArgs` carries an error, the handler shows the error message through `HibaUzenet` and raises `Finished` with `Result` false, and it does not read `e.Result`. A companion case with no error and a true result would confirm that the success path gives true. Both only make sense if the reflection lookup finds the renamed private method.